Log upload quietly goes wrong in two ways. When compressing the log fails, the uploader still tries to send an archive that was never made properly. When the upload itself fails, the uploader ignores the error: it may retry as host or move on as if it worked. Failures should be logged, the user should see an error message, and the upload dialog should close instead of being left hanging.

Today `CompressFile` returns a result that both call sites throw away. The initial upload and the host-side retry in `OnUploadCompleted` go straight on to `UploadFileAsync` with `str3`, even if that archive is missing or incomplete. Both sites already sit inside try blocks whose catch handles a thrown exception, so the simplest fix is to check the boolean and throw an `IOException` when it is false. That sends the failure down the existing error path and needs no new reporting code. I should still check what those catch blocks do, so that the dialog closes and the user sees something.

`OnUploadCompleted` never looks at `args.Error`. A failed transfer falls into the `IsHost && !retried` branch or the success handling. I'll check the error first. If it is set, I log it through `GameState2.Log.iee`, show the `ResourceStrings2.bsy()` message, close `LogUploader.dialog`, and return before any retry. A failed first upload then won't trigger the retry. That seems right, since the retry is for a second file after success, not for recovery. A cancelled upload probably also shows up in `Error` and would get the same handling. Tests should cover three cases: compression returning false leads to the error path with no upload started; a completed event carrying an error closes the dialog without retrying; and the normal success path is unchanged.